The CFDI tests check the nómina complement's TotalPercepciones and TotalDeducciones by exact text ("10000", "2000"), while the invoice and payroll totals are already checked as numbers. A correct payroll that writes those amounts in another valid form, such as with decimals, would fail the test even though the amounts are right. The test should check what matters, which is the amount, and read every amount in the same way so that the test only fails when a figure is actually wrong.

In CfdiTests, the invoice test reads raiz.@total and the Impuestos element's totalImpuestosTrasladados with Double.Parse and CultureInfo.InvariantCulture, then compares them with 116D and 16D. The payroll test does the same for raiz.@total against 8500D. In the same test, though, nomina.@TotalPercepciones and nomina.@TotalDeducciones are compared as strings with "10000" and "2000". That holds the test to one exact way of formatting the number. The payroll builder could reasonably write "10000.00", and the SAT schema would accept it, so the assertion is about formatting, not about the amount. That check is the one I want to change.

I'm comparing those two attributes as numbers, 10000D and 2000D. There are now several places that parse an amount the same way, so I'm adding a small shared helper, Num, to CfdiTests. It wraps Double.Parse with InvariantCulture and is declared Friend Shared so other test classes in the project can use it. I'm also using it for the existing total and tax assertions, so they stop repeating the culture argument. Parsing with InvariantCulture matters because the test machine may use a culture with a comma decimal separator, and a plain Double.Parse would then misread "116.00". The expected values are all whole numbers, so exact Double equality is safe here.

Some checks stay as text. Version is still compared with "1.2" because it is an identifier, not an amount. The Deduccion count, the single Concepto, the RFC assertions and SelloValido are unchanged. Afterwards the test should assert that the percepciones and deducciones amounts have the right value in any valid numeric form, while a wrong figure still fails.